Coming back to the main menu from the store doesn't play the store sheet's playback animation. The menu should play that sheet faster only when it opens after the store, and not when it's opened directly. Its Play and Options buttons should lead to the game and options scenes.

The MainMenuScene builder creates the StoreSceneLauncher, and it already wires its bf, menuStart and sheetPromptAnim. It does not give MainMenuStart any way back to that launcher. MainMenuStart is about to gain a Start that plays the menu theme and, when its static fromStore flag is set by MenuSceneLauncher, clears the flag and calls StartFromStore. That call needs the launcher reference, so I assign menuStart.storeSceneLauncher = launcher right where the launcher is set up. I'm not having MainMenuStart look the launcher up by name at runtime, because a reference wired in the builder keeps the dependency explicit. Because the flag is cleared after use, a later direct open shows no sheet.

Play and Options are built through the same Button helper. Their targets are new ButtonFunctions methods that load GameScene and OptionsScene without a loading screen, so I note that next to the button creation. Tests should check that escaping from the store lands on MainMenuScene with the launcher active and that it deactivates afterwards. They should also check that a direct start leaves the launcher inactive, and that both buttons reach their scenes.